The console harness that runs the game's scenes shows a scene too early. After start-up or after any command that loads a level, the printed state can come from a scene whose Start has not yet run, so objects, canvases and the camera are not yet as the game would draw them. Waiting a fixed two frames is only a guess. Commands should always report a fully started scene. The scene listing should also give each object's rotation and scale, and say whether the main camera's motion blur is on, so these can be checked from the console.

Today the entry point calls Scenes.Boot, loads the level named in the first argument or "Splash", then calls Host.Frame twice before printing the help and reading commands. Inside the command loop nothing waits at all. A command that calls Application.LoadLevel returns at once, and the next Show can describe the old scene or a new one whose Start methods have not yet run. Unity draws no scene before its Start, so what Show prints then is not what a player would see. The two fixed frames only work by luck, and they do nothing for loads made later from the loop.

Rather than adding more fixed frames, I want to step frames until the last load has actually finished. I plan a small helper that calls Host.Frame while Host.loaded is set and Host.quitting is not. I call it once in place of the second fixed frame and again at the end of every loop pass, so each command leaves a started scene behind. This needs Host to expose loaded, set when a level load is asked for and cleared once the new scene has started. That part sits outside this file and still needs checking. The quitting check matters: if a scene quits during its start-up, the loop must not spin forever. If no load is pending, the helper returns without running a frame, so commands that load nothing keep their current timing.

For Show, I add each GameObject's eulerAngles and localScale after its position. On the main camera I look up the MotionBlur from UnityStandardAssets.ImageEffects and print "on" only if the component exists and is enabled, so a camera without it reads "off". A test should load a scene from the console and check that Show at once lists the state set in Start, and that a load which quits does not hang the harness.